When an inspector records a point on an inspection area, there is no way to capture which deficiency was found. Only a rating is kept. Inspectors need to pick a deficiency for the point, and it must reach the server with the inspection item. The deficiency list should be available from server version 5.1.47 onward.

Today the inspection item model carries the area link (IrhIphId), the rating, the create-ticket flag and the log link, but it has no field for a deficiency. The CDDeficiency static model is marked MIVATIXRefreshClass and is not tied to a server version. I am adding a nullable long on the item model, fed as "CDDeficiencyId", so it round-trips the same way the rating foreign key does. I am also replacing the refresh attribute on CDDeficiency with MIVATIXVersionMatch(">=5.1.47"). Older servers probably lack the feed, and the item field should simply stay null there. The txtDeficiency picker on the point screen still needs a check to confirm it is wired to this field.

In the job test, after the inspector picks a rating, I add a step that taps txtDeficiency and selects row 2. The rest of the flow is unchanged: create-request, photo, signature, complete. The test then asserts that the server item carries CDDeficiencyId 10125, alongside the existing rating and createTicket checks. This pins down that the chosen deficiency survives the upload.